The forecast lookup is supposed to use the weather station closest to the device, but it often chooses a distant one. The comparison point is wrong. It should pick the station nearest the user's current longitude and latitude, because forecasts from the wrong station are misleading.

Each station's offset from the device is already computed as locs[i].lon minus lon and locs[i].lat minus lat. Its squared length goes into mag, so a value in mag is the squared distance from the device. The selection then compares those values against actPos. actPos is currently act.sqrMagnitude, the device's own squared distance from the (0,0) lon/lat origin. Offsets and an absolute magnitude are different quantities. The "closest to actPos" test ends up favouring whichever station's distance from the device happens to match the device's distance from the equator and prime meridian. That station is usually not the nearest one.

I could rewrite the loop to take a plain minimum of mag. Setting actPos to 0 keeps the existing comparison logic and its tie rule, where the later index wins, and makes "closest to actPos" mean the smallest distance. The comment needs to describe this, and act probably becomes unused.

Edge cases are a station exactly at the device, where the distance is zero, and equal distances. A test should place the device far from the origin and check that the nearest station is chosen.